The protected margin field in the wrapping UI element is spelled `leftWrapWdith`, which is a typo. It sits next to `rightWrapWidth` and the others, and it is easy to mistype in subclasses. The field should be spelled `leftWrapWidth` so all four margin names are consistent.

The wrapper keeps four protected margins: `leftWrapWdith`, `rightWrapWidth`, `topWrapHeight` and `bottomWrapHeight`. Its size calculation adds the left and right margins to the child's width and the top and bottom margins to its height. The layout pass offsets the child's content area by the left and top margins and shrinks it by the sums on each axis. Only the left field is misspelled. Anyone writing a derived class has to remember that one odd spelling, and the border element that sets all four margins to its thickness already has to use it. I'm renaming the field rather than adding a correctly spelled alias, because an alias would leave two fields that can drift apart.

The field is protected, so every subclass that touches it has to be renamed too. The border class that chains all four margins in one assignment is one of them. Other derived types probably exist and need a search, or the build will catch them. Behaviour should not change. A test should check that a bordered element still reports its child's size plus twice the thickness on each axis, and that the child's layout is offset and inset by the thickness.